After a save through UpdateSFreightApplyContent, the cached insert, update and delete commands keep the caller's connection and transaction. Later saves on the same data-access instance can then run against a connection or transaction that is already committed, rolled back or closed. Each save should use the given connection and transaction only for that call. Afterwards, whether it succeeds or fails, the commands should be back to how they were.

Right now the method gets the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and assigns them to dsCommand. It sets each command's Connection to conn and its Transaction to tx, and the comment says these stay on the cached commands on purpose. That works for a single call. But once tx is committed or rolled back, or conn is disposed, the next save on this instance starts out with stale objects on the commands. Any path that runs them without reassigning will fail or write under the wrong transaction. I'd rather scope the assignment to the call than rely on every caller overwriting it. So before each Connection assignment I record the command's existing Connection. In a finally block after the catch that logs and rethrows, I put those connections back and set each Transaction to null. That way the reset happens on the error path too.

The finally block works on this.insertCommand, this.updateCommand and this.deleteCommand, not on dsCommand. Those are probably the cached fields the Get methods return, but I still need to check that they are the same objects. I also need to check that they are non-null by the time finally runs. If one of the Get calls throws before the try, finally never runs, which is fine. Clearing Transaction to null rather than restoring an earlier value assumes the commands carry no transaction between calls. The return-true comment stays as it is. A test should save with one connection and transaction, then check that all three commands have a null Transaction and their original Connection. It should check the same after an update that throws.